The map editor tools no longer build against the current coordinate-conversion API. Calls that convert anchor points between logical and map coordinates, passing no layer, are now rejected by the compiler as ambiguous. The tools should compile again and behave exactly as before when converting points with no layer given, including under projected transformations. The stale resources import that these tools no longer need should also go.

In the projected-transformation branch, this tool calls `CoordinateTran.Lp2Mp` and `CoordinateTran.Mp2Lp` with the map control's `Transformation`, a bare `null` for the layer, and the anchor dot. It then falls back to `new Dot(0, 0)` when the result is null. The conversion API probably gained overloads that take another reference type in that second position, so the untyped `null` now matches more than one overload and the call fails to compile. The same pattern appears in the other editor tools, with `Wp2Lp`, `Lp2Dp` and `Dp2Lp` as well, so every one of those call sites has to be fixed.

I'll cast the argument to `(MapLayer)null`. That pins the call to the layer-typed overload the code was already using, so nothing changes at run time. Passing `pLayer` instead looks tempting because it is right there, but that would change which layer's reference the conversion uses, which is a behaviour change I don't want here. The null-result fallbacks stay as they are. I'll drop the `RalteTec.Desktop.Resources` import, since this file apparently no longer relies on it. I'll also import `RalteTec.GeoMap.EditUtility`, where I expect some of the types the file uses now live; that still needs checking against the build. A test should confirm the project compiles and that anchor conversions under a projected transformation give the same dots as before.